Two spots in the SketchUp plug-in's import code apply `as` casts that do nothing: one to the current component definition, one to the top-level definition's occurrence manager. They add noise and may draw redundant-cast warnings. Remove them without changing behaviour.

In the mesh import path, I take the result of `mContext.GetCurrentComponentDefinition()` and apply `as ComponentDefinition` before storing it in a `ComponentDefinition` local. Later, I read `ComponentInstanceOccurrenceManager` from the embed document's top-level definition and apply `as` to the fully qualified `Autodesk.Catalyst.Components.Model.Objects.ComponentInstanceOccurrenceManager`, which is the declared type of `manager`. The code would compile with both casts removed only if each expression already returns the target type or a type derived from it, which would make the casts redundant. If that holds, nothing can become null through a failed cast, and dropping them keeps behaviour the same while making the intent clearer.

I'll still check the declared return types of `GetCurrentComponentDefinition` and the `ComponentInstanceOccurrenceManager` property to be sure. If either returned a base type, the `as` would be a real downcast, and removing it would either break the build or hide a narrowing. I'm leaving the `QueryCatalystEntity(meshCI) as ComponentInstance` cast alone, since that lookup probably returns a more general entity type. No test change is needed. A build without the redundant-cast warning at these two spots is enough.